Mission events are filtered twice: GameManager already decides which events belong to the running mission, and MissionManager.Dispatch repeats the check against its own remembered type and stage. The duplicate state can drift and the tests lean on it directly. One owner of that decision is wanted, with the tests covering mission and ranking behaviour through play.

Right now StartMission stores runningType and runningStage, and Dispatch returns -1 when the type or stage differs, on top of the running, norm and completion checks. The caller has already matched the type, so the extra comparison only duplicates state. I plan to drop both fields and keep Dispatch to its core guards. The doc comment will say the type is checked by GameManager. The mission test that calls Dispatch directly with the wrong type or stage asserts exactly the filtering I am removing, so that block has to go. Mission behaviour stays covered by the in-play assertions before it, such as MissionGet staying "0" after giving up.

The separate ranking test in PanelAndGiftTests checks the board text after pressing Ranking. The course-record clear in the mission test already computes record and board, so I would assert there that pressing Ranking prints the same "1. local player" line. The old test can then go. Its MissionInfo timing and gameCenterFailedCount checks probably need a look to see whether they are covered elsewhere.